When the start or end text box holds something that is not a number, such as an empty field, a stray letter or a half-typed value, input validation for placing stiffeners throws an exception. Instead, the input should simply be rejected as invalid, the same way an end value not greater than the start is rejected, so typing never crashes the dialog.

Right now the validation routine may fill tbStart and tbEnd from the reference curve's endpoint Z values. It then calls double.Parse on both with the invariant culture and returns false only when the end is less than or equal to the start. If either box holds text that does not parse, double.Parse throws a FormatException, and it also throws on null. Because this check probably runs while the user is typing, any transient state like an empty box or a lone minus sign escapes as an exception rather than being treated as invalid input.

I'll switch to double.TryParse and return false as soon as either value fails. That follows the method's existing convention of signalling bad input with false. Wrapping the parse in try/catch would work too, but it is heavier and adds nothing. I'm passing NumberStyles.Float together with AllowThousands. That keeps leading signs, decimals and exponents, which the curve-derived ToString output can contain, and it also accepts comma group separators. The invariant culture stays, so values written by the code round-trip. A test should check that empty, alphabetic and "-" inputs return false without throwing, that "1,000" parses, and that e <= s still returns false.